The reset-view and change-home-position handlers are written as button-click handlers, while the other actions, such as export, are routed command handlers. These two should fit the command model too, so the view actions are wired the same way.

ExportProjectCmdExecuted only opens an ExportShowDialog owned by Application.Current.MainWindow and marks the event handled. It touches no instance state, so it can be static. I still need to check how it is wired. If a CommandBinding in XAML names it, the XAML loader may expect an instance method, and a static handler could fail to resolve there.

HandleBtnChangeResetViewPosition has an empty body, and HandleBtnResetView only sets e.Handled, despite its summary saying it resets zoom and position. For both, I change only the parameter from RoutedEventArgs to the command-args type, so they match an Executed signature. The type I am writing, ExecuteRoutedEventArgs, differs from ExecutedRoutedEventArgs, which the export handler uses. I need to confirm that this type exists, or the file won't compile.

Whatever currently hooks these handlers as Click events also has to move to command bindings, or the delegate types won't match. A build plus a test that runs the commands and sees them handled would pin this down.